Creating a watch notification for a file or folder misbehaves in two ways. First, when no account with permissions is logged on for the workspace, the error is reported and shown to the user, but the watch request is still sent with no account. Second, on Windows the relative path keeps a leading slash, so "\docs\a.txt" under the replica root is sent as "/docs/a.txt" rather than "docs/a.txt". The missing-account case should stop after showing the error, and paths should come out relative with no leading separator on both Windows and forward-slash systems.

Right now, when AccountFactory.getLoggedOnWithHighestPermissionsForWorkspace gives back null, the code calls ErrorReporter.report and _GuiInterface.SetMessage, then keeps going. It looks up the LocalReplica and calls CreateNotificationApiTask with a null _objAccount. The existing comment admits this. The fix is to return right after showing the message. At that point nothing has been built yet, so I don't see anything to clean up. Whatever the caller does after this method gives up early probably still needs a look.

The path bug comes from the order of the steps. When MyFormInfo.Path starts with objLocalReplica.CurrentPath, the code cuts off the prefix and removes a leading "/" only. The backslash-to-forward-slash swap happens after that. So a Windows remainder like "\docs\a.txt" keeps its separator and ends up as "/docs/a.txt". I could move the Replace above the leading-slash check, but I'd rather keep the current order and just accept "\" as a leading separator too. The normalization step stays where it is, and the comment needs to match the new behaviour. Only one separator is stripped, so a remainder like "//x" or "\\x" would still keep one. If CurrentPath itself ends in a separator, there is no leading one left and the remainder stays the same. Paths outside the replica still skip the prefix step, as they do now.

Tests should cover four things. A null account must not create a notification task and must still show the CommandError message. A backslash remainder must come out as "docs/a.txt". A forward-slash remainder must come out unchanged from today, for example "/docs/a.txt" becoming "docs/a.txt". A path exactly equal to CurrentPath must give an empty name.